On the 5x9 tax receipt, when the invoice screen is set to use its own heading rather than the fixed one, invoice types 3, 4, 6, 7 and 8 are meant to print whatever the user typed as the custom title. The report looks for that text on a title control that does not match the header text box the invoice screen actually uses. That box sits beside the header checkbox that decides which branch runs. The printed heading should come from that same header text box, as on the other receipt layouts, so users get the title they typed.

The title logic in arReceiptTax5x9 has two branches. In the second one, the invoice type from cmbInvoiceType has the constant at 237224 subtracted and the result is switched on. Cases 0, 1, 2 and 5 set lblTitle to fixed strings. Cases 3, 4, 6, 7 and 8 read InvoiceDetail.txtTitle through Holder045, pass it through SelfHolder042, set lblTitle, and then apply a font whose size and style differ per case. The comments say the text is read at print time, so whatever is on the invoice screen at that moment gets printed.

The trouble is the control name. The invoice screen's custom header text box is _headerBillOneTextBox, which pairs with _headerBillOneCheckBox. arReceiptNormal reads that checkbox to choose between the fixed and custom branches. The report layouts refer to the custom title under three different names. This one and arReceiptTaxA5 use txtTitle, arReceiptNormal and arReceiptNormal1 use txtCustomTitle, and arReceiptNormal3 uses txtDocumentTitle. They are probably all meant to be the same box. As it stands, the custom heading either fails to resolve or comes from something other than the field the user fills in next to the checkbox.

I am pointing the five custom cases straight at InvoiceDetail._headerBillOneTextBox. The other option would be an alias property named txtTitle on the invoice detail form that forwards to the header box. That would keep the old spelling alive and make it possible for layouts to drift apart again. A single real control name is easier to follow. I am also updating the comment above the Select Case so it names the same control.

Only the source control changes. The base at 237224, the fixed strings for cases 0, 1, 2 and 5, the font name from 295511, and each case's size and style constants (237252 through 237296) stay exactly as they are. The first branch is not touched here. SelfHolder042 and Holder045 are still the functions that fetch and process the text, though what SelfHolder042 does to the value is unclear to me, and I am not changing it. If the header box is empty, the label will probably come out empty, just as an empty txtTitle would have before. I am not adding a fallback, because that would change behaviour beyond fixing the reference.

The same rename has to land in every layout that reads the custom title, so they all agree. That means the same case split in arReceiptTaxA5 (with its comment) and the type 0 and 1 cases in arReceiptNormal, arReceiptNormal1 and arReceiptNormal3. arReceiptNormal2 is being touched at the same time for its enum and gObjClass qualification, which is unrelated to the title source. I still need to search the project for any other report or code that reads txtTitle, txtCustomTitle or txtDocumentTitle off InvoiceDetail.

A test should untick the header checkbox on the invoice screen and type a distinctive title into _headerBillOneTextBox. It should then print the 5x9 tax receipt for each type that maps to cases 3, 4, 6, 7 and 8 and check that lblTitle shows that text with that case's font size and style. It should also confirm that the types mapping to cases 0, 1, 2 and 5 still print their fixed strings. Finally, it should confirm that editing the box right before printing changes the output, since the value is read at print time.